Every test class in the game's test project carries its own copy of the same small helpers: the menu-to-run start sequence, tap-and-wait runs, splitting out what each `screen` command printed, counting output lines, reading a number off a screen, and loading the saved player. The copies have drifted. They use different default tap intervals, two ways of picking a screen, and a score-only reader next to a general one. I want one shared set that every class uses. Each test should keep exactly the timing and checks it has today, so the helpers stay consistent from here on.

Today each test class defines private statics for the same jobs. BossTests builds its start string inline as "wait 10; click PlayBtn; wait 6; tap; wait 0.5; " and has a Taps that waits 0.1 by default. PlayTests has the same start as a const and a Taps fixed at 0.2. BonusTests has a Taps whose second parameter is a trailing command to run after each tap. TutorialTests has another 0.2 Taps. For screens, BossTests and PlayTests use Screen(output, index), and BonusTests and TutorialTests use Screens(output). Score(screen) in two classes overlaps with Number(screen, text) in the others. Player appears in three places. None of the copies is wrong, but keeping them in step by hand is what let the defaults drift.

GameRun is already the static class every test calls for Run, PastTutorial and SavedPlayer, so I'm putting the shared versions there as public members. Each test class imports it with `using static Game.Tests.GameRun`, so the call sites keep their short names. I'm not adding a separate helpers class, because GameRun is already where the test harness lives and Player is just a thin wrapper over SavedPlayer, which sits next to it. GameRun needs System.Linq and System.Text.RegularExpressions for this.

The merged Taps has to cover every existing variant. It takes count, every (default "0.2") and after (default ""), and repeats "tap; wait {every}; {after}". I'm choosing 0.2 as the default because most classes use it. The risk is that old positional calls now bind to the wrong parameter without any error. In BossTests, Taps(300) and Taps(250) relied on the 0.1 default, so I'll write "0.1" explicitly at each of those call sites to keep their timing. Calls there that already passed "0.2" are unchanged. In BonusTests, Taps(120, "screen; ") would now put "screen; " into every and produce "wait screen;", so that call has to become `after: "screen; "`. I'll go through every Taps call in the classes that change, because any call relying on the old defaults would now run differently.

For screens I'm keeping only the array form. Screen(output, index) took element index+1 of the split, and Screens skips the first element, so Screens(output)[index] returns the same text. I'll rewrite each Screen(output, n) call that way. Score(screen) becomes Number(screen, "Score"), which applies the same "text Score: (\d+)" pattern. StartAtZone in BossTests becomes Start followed by its zone options, which gives the same string. BonusTests keeps its own inline start in one test because that test puts an upgrade option between "wait 10;" and the click, so the shared Start does not fit there.

The leftover local helpers with names like StartAtZone, NormalNextZone, NextZone and Profile are class-specific and stay where they are. The test files still import Regex and Linq after this. Whether those imports are still needed in each file is worth checking, but removing them is not part of this work. Other test classes may hold similar copies and probably need the same treatment.

No test assertion should change meaning. The check is that the whole suite still passes with the same command scripts sent to the game. In particular, the boss fights still tap at 0.1 where they did before, the bonus test still prints a screen after every tap, and screen indexes still line up with the order of the `screen` commands.